In the weapon intensify panel, tapping a filled cost slot empties it, but the displayed experience gain and cost money stay as they were. The totals and selection state should update to match the remaining cost weapons, and return to the empty state when none remain.

Today, when a filled cost slot is tapped, the handler clears the slot's data via GUIDataHolder.setData, shows the "Tag" placeholder, hides the item, and returns. It returns without opening the bag, and nothing recalculates the added experience or the money cost. So the panel keeps showing values for a weapon that is no longer selected. The fix is to recompute right after clearing, before returning, instead of waiting for some later refresh.

Two cases matter. If GetCostWeaponIds() is now empty, the panel should go back to the no-selection state: SelType becomes SelectType.NoSel, ResetCostSlot runs, and both exp and money are zeroed through UpdateAddExpVal(0) and UpdateCostMoney(0). Otherwise UpdateSelectWeapon can rebuild the totals from what remains. That call probably reads the slot data too, so clearing must happen first. I should check that ResetCostSlot doesn't disturb the slot just emptied. A test should remove slots one at a time and confirm the totals fall each time, reaching zero with NoSel after the last one.